The socket client in GameFramework.NetWork has small readability problems. A redundant cast and a copy of the endpoint variable clutter the connect path. The handler for the salt/encryption handshake is named ProceNetMsg, which hides what it does. Tidy these up without changing behaviour, so the network code is easier to follow and maintain.

In the connect path, I parse the address, build iPEndPoint, and create the socket. Then I cast iPEndPoint to IPEndPoint again into a new local, endPoint, and pass that to BeginConnect. The cast does nothing because the value is already an IPEndPoint. I can pass iPEndPoint straight to BeginConnect, with the same ConnectionCallback and the socket as state. In the receive loop, while NetWorkStatus reports NS_ENCRYREQ, recvLen is reduced by whatever ProceNetMsg consumes. That method only acts in the encryption-request state and when at least 4 bytes are present. The name reads like a general message processor, but it handles the salt handshake, so I am renaming it to ProcessSaltMsg.

This is a pure cleanup. The method is private, so only its call site in the receive loop needs updating, and its body and signature stay the same. It fits with matching tidy-ups elsewhere in the namespace, such as dropping redundant casts and renaming misleading locals. A test should check that connecting still works, and that during NS_ENCRYREQ the handshake bytes are still taken out of recvLen before _mOffset advances.